The frame's message service can only show plain messages and prompts. Two kinds of question are missing. The first is a prompt that lists several items, all checked to begin with, and returns both the answer and which items are still checked, for example "Delete these objects?". The second is a choice among two to six options that returns the chosen index, or -1 if the user cancels. Both must behave like the other boxes: owned by the active form and captioned with the product name. Tests should cover them.

Today MessageService shows its messages and prompts through a private Show helper in a MessageBoxWithDetails. That box is owned by Form.ActiveForm and captioned with the product name. Nothing in the service can present a list of items with check boxes or a set of more than a few fixed answers. The frame already has, or is getting, ExtMessageBox and MultipleChoiceMessageBox dialogs. What is missing is a place on the service that drives them, so callers stop building their own forms.

I am adding two public methods next to the existing region. Prompt takes the items, a PromptChoice and a default, and returns the PromptResult with the checked states through an out bool[] selection. It is null when the box closes without an answer button. MultipleChoicePrompt takes the options, an initial selection and whether the box can be cancelled. It returns box.FinalSelection only when ShowDialog gives DialogResult.OK, otherwise -1. Both wrap the box in a using block, call Initialize with MainForm.AppBaseName and pass the details handler through, which matches how the other boxes are captioned and owned. I leave argument checks to the boxes themselves: Initialize should reject null items and choices with three answers (YesNoCancel, AbortRetryIgnore). That still needs a look in ExtMessageBox. I also update the class summary so it names all three boxes.

Tests should pin down several things. The caption is "ElreVia". All items start checked. Unchecking one and pressing Enter returns the default answer with the matching selection array. The Details button is hidden when there is no handler. A null item list throws ArgumentNullException, and three-answer choices throw InvalidOperationException. Cancelling the multiple-choice box gives -1.